The byte and word reader/writer helpers are cluttered with type casts that do nothing. The casts wrap values that C# already promotes, or results that already have the target type. This noise makes the bit-setting, bit-reading and multi-byte integer readers harder to read and review, and it hints at conversions that never happen. The code should be tidied so that only the conversions that matter remain. The behaviour of every read and write, including sign handling for the signed readers and bit positions, must stay exactly as it is.

In the bit setter and bit reader, `(ushort)1 << bitSet` casts the literal to ushort. C# promotes ushort to int before shifting, so the cast changes nothing. The shift is an int shift either way, with the count masked the same way. The outer `(ushort)` on the `&=` and `|=` operands is what matters, so I keep it and drop only the inner cast. The bit reader compares `ReadWORD(addr) & (1 << bitSet)` against zero, which gives the same result. `ReadUInt16` casts `ReadWORD` to UInt16; since ReadWORD already yields a ushort, it can return that value directly and the cast is dead.

For `ReadInt32`, the byte shifts and ORs already produce an int, so the `(Int32)` wrapper is redundant. A first byte of 0x80 or more still lands in the sign bit and gives a negative value, as before. For `ReadInt64`, the outer `(Int64)` is redundant because each term is already widened. The per-byte `(Int64)` casts are not redundant, and the comment explains why: without them, a shift of 32 or more on an int would wrap the shift count. Those casts and the comment stay untouched.

This belongs with the naming cleanup in the icon extraction and JPEG padding code, so the pieces can be reviewed together as tidy-ups with no behaviour change. A test should pin the bit set, clear and read round trip at low and high bit positions. It should also pin signed reads where the top byte has its high bit set, and 64-bit reads with distinct values in every byte, to confirm the upper four bytes land in the right place.